The interop helpers in NativeInterop are hard to read. Pointers are cast to void* before FreeAligned even though that cast is implicit. Boolean comparisons go through a byte and a ternary before becoming a bool. The 32-bit maximum is written as the literal 4294967295. The string-conversion helper ghr has a name that says nothing, and EventSinkAlwaysTrue is misleading, because it compares two allocator views and reports them equal. I want these cleaned up so the code says what it means, with no change in behaviour, since this layer sits right on native memory.

In this file, several dealloc helpers call FreeAligned. They are FreeTreeNode, FreeNodeBlock, FreeNodeStorage, FreeTreeNodeBlock, FreeItemBlock, FreeRecords and the node-erase loop. Each one first casts its typed pointer to void*. In C# any unmanaged pointer converts to void* implicitly, so the explicit casts are noise. Other helpers already pass _Ptr straight in, FreeEsChars for one. Dropping the casts keeps the same overload and the same count and size arguments (1U or _Count, and 64U or 4U). The data freed is therefore exactly the same. I need to check that FreeAligned has only the single void* parameter shape. Another pointer overload could change which one gets picked.

StringLessThan and StringLessOp return (byte)(cfk(...) < 0 ? 1 : 0) != 0. That is a roundabout way to write cfk(_Left, _Right) < 0. The result is the same for every return value of cfk, so the strict ordering the tree depends on doesn't change. StringLessOp's U1 marshal attribute only sets how the bool goes to native code. It does not depend on the byte detour, so it stays.

ReplaceString and the assignment guard above it pass 4294967295U to bny as the "whole string" count. That literal is uint.MaxValue, and the bny call takes the named constant unchanged. The sibling files use the same literal in max-size helpers and in overflow checks, such as the growth check that subtracts _UHalf and the AllocateAligned and FreeAligned count guards. They should change together so the whole partial class is consistent. In those checks the value has to stay exactly the same. The comments that explain the arithmetic with the number 4294967295 can stay, because they describe the arithmetic, not the code's spelling.

ghr turns a native string into a managed string. It is called in the inner-error conversion here, and elsewhere in ToManagedParameter and the ToManagedError family. I'll rename it to ToManagedString to match the other ToManaged* converters. Because NativeInterop is partial, every call site across its files has to move in the same change, or the build breaks. I still need to search the rest of the project for any remaining ghr uses. The definition itself lives in another file and gets renamed there.

EventSinkAlwaysTrue takes two AllocatorRefView pointers and returns true. It is really an allocator equality check for stateless allocators, so AllocatorsEqual is the honest name. Its callers probably sit in container assignment or swap paths, and they have to be updated. I'll also give the `u` parameter in the error type-test helpers a clearer name. Renaming a parameter changes nothing at the call sites because they pass it by position. I should still check that no caller passes `u` by name.

All of this is meant to preserve behaviour, so tests should pin down results rather than new features. String ordering through StringLessThan should still return true only when cfk is negative. That covers equal strings, prefix cases and reversed pairs. Containers should still allocate and free nodes and item blocks with matching counts and sizes. Error and parameter conversion should still produce the same managed strings, including the empty-string case. Allocator max-size values should still equal uint.MaxValue, and CnMaxSize and BtMaxSize should keep their terminator-adjusted values. A clean build is the main check that the renames reached every caller.